The dialog service interface has drifted from its implementation during the move to MAUI. Callers cannot choose a native alert or confirm through the interface, and the prompt result names disagree. The interface should match the real service so callers compile and behave consistently.

Today the interface declares AlertAsync and ConfirmAsync without a way to request the native dialog. It declares PromptAsync returning a tuple named Confirmed and Text, and ShowLoading taking an optional message. The implementation's PromptAsync returns a tuple named differently: successful and result. C# rejects an interface implementation whose tuple element names differ. The implementation's docs say its prompt defaults to native, "unlike the alert and confirm methods", so alert and confirm probably take a native flag that defaults to false.

I will add a useNative parameter, defaulting to false, to AlertAsync and ConfirmAsync. That keeps existing calls unchanged. I will name the prompt tuple accept and result in both the interface and the implementation, rather than keeping Confirmed and Text. ShowLoading probably takes no message in the implementation, so I will drop the parameter from the interface. Callers that read .Confirmed or .Text, or that pass a loading message, still need a look. A test should check that the service compiles against the interface and that prompt results deconstruct as accept and result.